Two client UI tests prove too little. The 44-FZ control test passes as soon as the word "вычислен" appears for a customer, so a wrong or zero annual volume would still pass. The 223-FZ monthly report test checks only that the print button becomes enabled, never that the month's contracts reach the breakdown grid. I want both tests to check the actual results. The computed annual volume should count only the current year's share of a contract's payment plans. The breakdown should list the customer's contract for the chosen month. Without these checks, broken figures can slip through.

Today `C25_44fz_control_computes_the_customers_annual_volume_from_its_contracts` calls `Seed()`, opens the 44-FZ control through `OpenКонтроль44Clicked`, and picks the customer. It then waits until the view text contains "вычислен". That only shows the label rendered. The test title promises a computed volume, and nothing checks the number, so an empty or wrong sum still passes.

To check the number, the test needs a contract whose contribution it knows. According to the comment I'm adding, the annual volume sums the current year's payment plans of the customer's contracts, and Seed's contracts have none. So I add a fourth contract worth 300 000 with two plan rows: 180 000 in `Year` and 120 000 in `Year + 1`. The expected volume is then 180 000, not the contract price. That catches both ignoring the year and summing contract prices. I build a `Закупка` with a 44-FZ auction `СпособЗакупки` taken from `api/SposobZakupki`, conducted with result `КонтрактБудетЗаключенСПобедителем`. I save it with `ЗакупкаRemoteService.Save(закупка, true)` and assert there are no validation errors, so a rejected save fails with a readable message instead of a timeout later. The contract number follows the pattern "Д-" + INN + "-5", probably to stay clear of Seed's numbers; that still needs a look.

The rendered text reads roughly "указан … р., вычислен … р.", and the separators depend on the culture. I won't compare formatted strings. I capture what sits between "вычислен " and " р" with a regex, strip every non-digit, and compare the result. If the amount shows kopecks, 180 000,00 becomes "18000000". That is what I compare against. If the format ever drops the decimals, the test fails and the expectation has to change. That is acceptable, because the format is part of what the user sees. I keep the 30-second `WaitFor` because the value is computed asynchronously. The timeout message still prints the full text, which keeps failures diagnosable.

In the 223-FZ monthly test, after setting `Месяц` to April and picking the customer, I also check the breakdown grid. The view has no public accessor for it, so I read the private field `dxGridViewРасшифровка` by reflection. That is brittle if someone renames the field. Adding a public property just for tests would change production code, though, and no other code file changes here. Once I have it, I cast it to `DXGridView` and wait until `GetFilteredItems<Отчет223ЗакупкаDto>()` contains a row whose `РеестровыйНомерКонтракта` equals "5" + inn + Year + "000077". I assume that is the registry number this test's seeding gives the April contract; I need to confirm it matches. The existing check on the print button stays after this.

Using filtered items rather than the raw data source means the test reads what the user actually sees in the grid. Waiting on `Any` tolerates other rows and asynchronous loading.

Together the tests should pin down three things. The annual volume takes only the current year's payment-plan share. The formatted figure carries exactly that amount. The month's contract reaches the breakdown grid, and the existing check that no UI errors occur still holds.